Results written by a running service are wrong in two ways. After the service has produced an XML result at a higher output level, a later XML result at a lower level still carries matrices from the earlier result. And with several class models configured, setting the MSC path quietly re-selects the first model, so each class model's results may not be its own. Every result file, in XML, HTML, Excel or ASCII, should hold only its own data, and each class model's file should show that model's classification matrices.

The XML exporter fills the slots of m_rXMLFormat.Matrix, one fresh ResultMatrix per matrix, for the first noOfMatrix slots only. The existing comment says each slot starts empty for this call, but that holds only for the slots this call writes. The array outlives the call. When a level-2 result has filled more slots than a later level-1 result needs, the extra slots keep the earlier matrices and are serialized again. So the stale data is left over in shared state, not wrong data computed for the current result. The simplest fix is to give the format a new array of ten slots before the loop. I could clear only the slots from noOfMatrix upward, but a new array is shorter and clearly drops everything from before. The XmlSerializer probably skips null entries in the array. That needs a look, because the new test counts the named ResultMatrix elements.

SetMscPath calls SelectModelFile on m_arrLstModelFiles[0] before it hands the path to the predictor. The old comment explains this as setting the MSC path of the first model. As a side effect, it switches the active model to the first one whenever the path is set. When several models run, a classification service with classA and classB for example, this can leave the wrong model selected for later work. I plan to remove the select and pass the path straight through. I still need to confirm that each model's own selection and MSC path really are set again when that model runs. If they are not, removing the call only moves the bug somewhere else. I will update the comment to say that each model's path is set when it runs.

For tests, I am adding a helper that clears the out and move folders, writes a sample file with two lines, starts the service, waits for one moved file, stops the service and returns the res_* files. The format test runs XML at level 2 and then at level 1 on the same service name. It then checks that the level-1 file names exactly Y-Predicted, Scores and Leverages, in that order, and that the first Data element contains the model's ymean formatted to four places. This test catches the leftover-slot bug directly.

The same test checks HTML at level 0 for Y-Predicted, the ymean and a ResultSummary.txt, and Excel at level 2 for a third sheet named "Result Matrices". I want all four formats covered, not only XML, since each one writes its file in its own way.

The classification test configures classA.11M and classB.11M at level 4 with ASCII output and feeds a sample at class A's xmean. It expects two result files. The class-A file must contain the Members, S0, Si, Si/S0, OffsetTai and OffsetHi matrices and the "Result Type\tClassification" line. It also expects a Members block whose two rows are both 1.0000. A sample at the class mean should belong to that class, so this checks that the results really come from class A's model.